While the sun intensity stays below 0.1 or above 0.2, the light controller starts a new turn-on or turn-off coroutine every frame. Lamps should switch only once when the sun crosses a threshold, not keep restarting the transition while it holds.

Right now Update reads newIntensity from the sun's DayNight component. Whenever it is below 0.1 it starts turnOnTheLight, and whenever it is above 0.2 it starts turnOffTheLight. Neither check knows whether the lamps are already in that state, so for the whole night and the whole day a fresh coroutine is started each frame. These stack up and probably fight over the lamps. The gap between 0.1 and 0.2 already gives hysteresis, but nothing records the current state.

I'll keep a private lightsOn bool and start each coroutine only on a real transition, flipping the flag at that moment. I'll start it as true. That means a scene that opens in daylight gets one turn-off, and a scene that opens at night gets no turn-on, on the assumption that the lamps start lit. A test driving DayNight through several days should check that each coroutine starts exactly once per crossing. It should also check that nothing fires while intensity stays between 0.1 and 0.2.